The SceneBuilder keeps static fields for the PathManager and TestMenu, but nothing reads them once they are assigned. The dead statics should go, and the header comment listing shared statics should match what actually exists. That way readers don't look for consumers that aren't there.

The header comment of SceneBuilder documents which shared statics exist. It lists Paths (PathManager) among the gameplay statics and Tests (TestMenu) among the ui statics. BuildPaths stores the added PathManager in Paths, and BuildTestMenu stores the TestMenu in Tests, but I find no reader of either. They are write-only state that implies a dependency no one has. I'm dropping both fields and keeping the Add calls. BuildTestMenu still needs a local menu for its button wiring and for the LongTouchShowTest Set call. Keeping the fields "for later" would just preserve the misleading documentation.

The comment is the part this file owns. I'll cut Paths from the gameplay line and Tests from the ui line and keep the rest of the list and the note about no WireUI step. Before deleting, I still need to grep every SceneBuilder partial for Paths and Tests. A leftover reference would only show up as a compile error, and the only real check here is a clean build.